The level grid in the Android app no longer builds against the current Dungeon core library. The library has renamed several tile kinds and compass directions and dropped the SingletonObservable namespace, but the grid still uses the old names. The grid should build again and behave as before. Gas spore explosions should still play the grow-and-fade animation. Explored squares should still be checked for having a real tile before they are drawn. The view should still recentre when the player comes within one tile of the viewport edge.

Right now LevelGrid imports Dungeon.SingletonObservable and names ETile.Explosion, ETile.Nil, Direction.NorthWest and Direction.SouthEast. None of these match what the core library now offers, so the file fails to compile. Each one has a direct counterpart. The explosion tile is now ETile.GasSporeExposion; the spelling looks odd, but it is the member name, so I use it as it is. The "no tile" value is now ETile.Empty. The diagonals are now Direction.UpLeft and Direction.DownRight. I also drop the SingletonObservable using, since the namespace is gone.

I keep this a rename only and add no mapping layer or aliases. The other consumers, such as TileUtils and the map generators, are moving to the new names as well, so a compatibility shim in the UI would just hide drift. The behaviour in each spot should stay the same. CurrentLevel_ExplosionEvent still scales the sprite up to 3x over 1.8 s with a 0.5 s opacity delay, now keyed on the gas spore tile. Both assertions still reject squares with no tile, one in the explore handler and one in the loop over explored squares. The scroll check still tests the up-left and down-right neighbours, which keeps a tile of margin before CenterOnPos runs.

One edge case needs a look. The trap feature now shows ETile.None for unknown traps, and the library also has ETile.Empty. These may be separate values. If an explored square can carry ETile.None, the assertions pass it through to AddSquareToCanvas, and I should check how that draws. A test should pin down three things: a GasSporeExposion event takes the scaled animation path while other tiles do not, adding an explored square with ETile.Empty trips the assertion, and moving near a corner of the viewport recentres the view.